The state names reported by the remote action session are confusing to anyone observing it. A fresh session reports its connection as "Closed" before it has ever connected, so observers cannot tell "never started" apart from "was torn down". After Stop or Break the connection stays at "Closing" for good, which suggests work still in progress. The action states read as awkward phrases; the final one, "PerformingActionAndChangingState", actually means the action is over. I want connection and action states that say plainly what the session is doing, so UI and logging code that watches these states is easy to read and reason about.

Today the session's ConnectionState starts as Closed. PerformAction then moves ActionState through ActionPreparation, Connecting, Authentication, PerformingAction, PerformingActionFinished and finally PerformingActionAndChangingState. Connecting and authenticating happen only when the connection is not Open and TransferIsStopped is false, and after that the connection is marked Open. Stop and Break both set the connection to Closing and the action state to PerformingActionAndChangingState. Break sends the session close command only while the connection is still Open. The logic is fine. The names are the problem. Closing is a terminal state rather than a transition, Closed is used for a session that never connected, and the last action state describes nothing a reader would expect.

I plan to rename the values and leave the transitions alone. The connection states become NotStarted, Connected and Disconnected. The action states become Preparing, Connecting, Authenticating, Performing, Closing and Closed. I considered keeping the connection at Closed after Stop or Break, but then a stopped session would look the same as a fresh one. Giving the initial value its own name, NotStarted, is the point of the change. The "!= Connected" check in PerformAction treats NotStarted and Disconnected alike, so a fresh session still connects. A stopped session still skips the reconnect because of TransferIsStopped, as before. Stop still sets Disconnected before base.Stop, so the Break it reaches still skips SendSessionCloseCommand, and repeated Break calls still send nothing.

Break writes _actionState directly, so it still raises no ActionStateChanged, and Stop still raises it through the property. Subscribers that listen for the final state need to match Closed, not the old long name. Note that the action state Closed and the old connection state Closed are values of different enums. The action state Closing now marks the short window after ExecuteAction returns, when cancelSendingAllowed is about to go false.

Other code has to change as well. The enum definitions need the new members, and every consumer of ConnectionState and RemoteActionSessionState elsewhere in the project probably switches or compares on the old names, so each use needs a look. Tests should pin down the following: a new session reports NotStarted; PerformAction on a fresh session raises Preparing, Connecting, Authenticating, Performing, Closing and Closed in that order, and leaves the connection Connected; Break on a Connected session sends the close command once and leaves it Disconnected; and Stop sends no close command and ends with the action state Closed.